The class that carries range settings through a report is named TopicSettings, and the name hides what it does. Each instance holds a parent link, a table source and a cell range. New instances register themselves with their parent, and table lookups walk up that chain. Anyone reading the tag parsers, constructors and range helpers has to guess this from the name. The type should have a name that reflects its role, used the same way in every signature and construction site, and report output should not change.

At the moment TopicSettings is threaded through almost everything in the report engine. AddressDetails takes it as TimeHours and passes it to its base constructor. IsFlagsEnum takes it as ErrorReporting. It then builds a new TopicSettings from EmptyExpr.GetSaturation, the table from Table.SerializeUTC, the parent ErrorReporting, a one-cell TXlsCellRange and a BecomeUnknown mode. The comment after that construction says that registering with the parent keeps the table information tied to the enclosing context. ReadTag calls Lowercase.BackContent.AddReference on the new instance. SerializeUTC and GetMsgTypeId walk the parent chain to find the nearest override. So the object is really a node in a list of parent-child range relationships, and "topic settings" says none of that.

I plan to rename the type to TRelationshipList everywhere rather than add a using alias or a thin subclass. An alias would leave two names for the same thing and keep the old one alive in the files I don't touch. A subclass would split construction between two types and confuse the parent-chain checks. A plain rename touches many files, but it leaves one consistent name, and the compiler finds every missed use.

The edges to watch are the places where the type crosses class boundaries. AddressDetails and LeafVFuncTab forward the value to a base constructor, so the base signature has to change too. The abstract ParseBoolean takes the type, so every override must be updated together. The fields, the StepOutCommand and OAuthElement constructors, SqlType, ParseScopeSet, SerializeUTC and GetMsgTypeId all need the same edit. Nothing about behaviour should change. A clean build, plus the existing report tests producing identical output, is what I want to confirm, especially the nested ranges and included templates that depend on the parent lookup.